The weapon manager's firing code is harder to read than it needs to be. Several places assign into arrays through a temporary by-reference local, when a plain indexed assignment would say the same thing. One fire method keeps a local copy of the frame's elapsed time that nothing ever reads. In the fan-fire method, the variable that counts launched shots and indexes the shot array is called "delay", so a comment has to explain that it isn't a time. I'd like this tidied so the code says what it means directly. Firing behaviour, timing and the values stored must stay exactly the same.

The weapon manager writes into value-type arrays with a two-step pattern. It takes a ref local to an element, for example a Vector3 in m_pivotPositions at the bullet's m_ManagerCollectionIndex, or a Vector2 in the shots array. Then it assigns through that ref. The result is the same as a direct indexed store. Each of these spots is a single write, with no reads or further mutation through the ref afterwards, so the ref buys nothing and makes a reader stop to check whether the alias escapes. I'll turn every one of them into a plain indexed assignment: the pivot write and each velocity-filling loop, including the one that picks random angles between lowRange and highRange. The other loop bodies keep advancing currentAngle by angleIncrement exactly as before, so the spread of shots stays the same.

In Fire, the first statement stores Shared.mGameTime.ElapsedGameTime into a local named TimeSpan, which shadows the type name. Nothing reads it. I'll delete it. Reading a property of the shared game time shouldn't have side effects, though I'd still glance at that getter to be sure. Beyond that, removing the line only cuts noise and a confusing name.

The fan-fire method declares an int called delay, sets it to 0, increments it once per launched shot, and uses it as the index into shots. A comment apologises that "delay" here counts shots and is not a time. The clearer fix is to name it for what it does, so I'll rename it to shotIndex and drop the apologetic comment. I'm leaving the comment about slot parity timing alone. It describes the real timing rule: even slots get a random 0–49 ms start, odd slots 150–199 ms, and fuseDelay isn't used. That is still true and still useful.

I'm deliberately not renaming delay in the other fire methods. In Fire it is probably used as an actual delay. The random-spread method also has a delay set to 0 before its slot loop, and I'd need to read how that one is used before touching it. Limiting the rename to the method whose comment admits the mismatch keeps the change clearly behaviour-neutral. There is one edge case to watch in the fan method. The loop breaks once shotsToFire drops to zero or below. shotsToFire is decremented alongside the index, and the shots array was sized from shotsToFire before the loop, so the index can't run past the array. The rename doesn't change that relationship.

Nothing outside this file depends on these locals, since they are all method-scoped. The same sort of tidy-up is happening in neighbouring files: redundant casts, temporaries and a stray semicolon. There's no shared API to coordinate with.

A test should pin down the outputs. For a given shotsToFire, velocity and spread, the velocities assigned to available weapon slots must match the old ones, the pivot position stored for a bullet must equal the launch position, and the fan method must fill consecutive shot entries into available slots in order, stopping after shotsToFire launches. The random parts, meaning the timer offsets and the random spread angles, can be checked against seeded runs or against their bounds rather than exact values.